Some local variable names in the registry utility code say the wrong thing. A key opened on the 32-bit LocalMachine view is called `classesKey`, and a string returned by `SetRegistryKey` is called `success`. Rename them so the code reads truthfully, with no change in behaviour.

In the cleanup routine, after deleting the load, ProgId and CLSID entries under `Registry.LocalMachine`, the code opens `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)` and repeats the three deletes on it. The variable is named `classesKey`, but it is the 32-bit view of HKLM, not a Classes key, so I rename it `localMachine32`. Further down, `SetRegistryKey(RegistryView.Registry64)` returns a string, and an empty result triggers a retry on `Registry32`. Calling that string `success` suggests a flag, so I call it `appComponentMode`. Other registry helpers in the project are getting the same treatment (`office64Key`, `root2`, `key1`, `x`), and this file should match.

This is a rename and nothing else. The call order, the `using` disposal, and the `IsNullOrEmpty` fallback to `Registry32` stay exactly as they are. The 64-then-32 fallback path deserves a test either way. It should check that the 32-bit view is attempted only when the 64-bit call returns null or empty, and that all three deletes run against both views.